The file transfer progress counter in the DLNA view is unreliable because the progress label is read from a background task, not the UI thread. Also, after a transfer that has not completed, the cancel popup state stays set. Counter updates should be reliable, and the popup state should reset correctly.

DisplayFileStatus is called from the task handler that tracks downloads and uploads, so it probably runs off the UI thread. Right now it checks ui_lblFileStatus.Visibility before dispatching. That reads a WPF dependency property from the wrong thread, which can throw or give a stale value. Only the text assignment is marshalled through Dispatcher.Invoke. I'll move the visibility check inside the dispatched Action, so both the read and the write happen on the label's thread. The format string can stay outside because it's just a local. I'm not wrapping the whole caller in a dispatch, because that would do more than this method needs.

In the event handler near the completion check, the branch for a transfer that isn't completed sets args.ContinueEvent to false and returns early, but it leaves bCancelPopup as it was. Resetting bCancelPopup to false there means a later attempt starts clean. I still need to check where else bCancelPopup is read to confirm that reset is correct. A test should call DisplayFileStatus from a worker thread with the label visible and with it hidden, and check that the text updates only in the visible case and nothing throws.